The tests compare PAY. transaction status codes against bare numbers such as -61 and -81. A reader cannot tell which state each number means, and a typo would go unnoticed. The assertions should state the intended status by name so the tests read clearly and stay correct.

In ManagerRuleTests the assertion on the third transaction checks that host.AtPayNL(third).Code equals -61. JobTests does the same for the refund case with -81. These magic numbers tell a reader nothing. They are PAY. status codes, so they should be referred to through the PayNLStatus constants. I map -61 to PayNLStatus.Voided and -81 to PayNLStatus.Refund. That fits what each test describes: the third transaction is voided without a refund, and the return page reports "has been refunded". I still need to confirm that these constants hold exactly those values, because a wrong mapping would quietly change what the tests assert.

Naming the constants inside the tuple keeps the single-assert style, and the comparison stays equivalent provided the constants' type matches the type of Code. It is probably an int, but I should check that the tuples compare equal. JobTests needs a using for the Services namespace. The test for this file may need one too, if PayNLStatus is not already in scope there. No behaviour changes. The tests should pin the same refunded amounts and statuses as before.